The random optimizers sometimes try parameter values outside the range the user set, because rounding to the increment can push a random value past Min or Max. The particle swarm optimizer also moves jerkily with coarse increments: each pull toward a best point is either all or nothing. Values should stay within range, and swarm movement should scale smoothly.

In the particle swarm setup, each start position is drawn uniformly between Min and Max and then rounded with RoundToIncrement. Depending on how rounding lines up with Min and the increment, the result can probably land a step outside the range. The Las Vegas and Monte Carlo generators build their values the same way. The simplest fix is to clamp after rounding with Math.Max(Min, Math.Min(Max, …)) in all three places. I don't want to change how RoundToIncrement rounds, because other code probably relies on it. In the velocity update, r_p and r_g are also rounded to the parameter increment. As the existing comment says, with increment 1 each factor becomes 0 or 1, so the pull toward a best point is either full or none. Those factors are unitless weights and should not be quantized. Only the resulting velocity needs rounding, and that stays as it is.

Tests should check that generated values always fall within [Min, Max], including when Max−Min is not a multiple of the increment. Whether positions stay in range after velocity updates needs a separate look.